The quest map's test scene cannot clear quests one after another. After a quest ends in place, the map still holds the player's old quest list, so the next quest's state is stale. Each cleared quest should be reflected before the next one runs, and the scene should pass.

In MapMain, the quest-end path sets the battle-return flags (m_is_battle_return, m_is_battle_cleared, m_is_pvp_battle false) and then calls done() at once. The end's reply does not carry the quests. A real battle return probably reloads them on the way back into the map, but here there is no scene change, so nothing refreshes them. The map's auto play then reads old quest data and cannot move on. I could have the end's reply carry the quests, but that means a server change, and the map already loads user data on entry. So the simplest fix is to request GameGetUserDataRequest through m_connect before calling done(). On success it stores the result with UserDataManager.SetUserData. On failure it calls failed(), so the sequence does not continue on stale data.

The test runs the game to the island, then runs the "QuestMap" tests. It checks three things: StartQuestBattle is requested for quest 104, the runner prints "PASS QuestTest", and the server state shows quest 104 with is_cleared equal to 1.